Calling the file-enumeration wrapper with no search option (a null Nullable<SearchOption>) fails before the native call happens, because the managed wrapper cannot turn a null object into a native pointer. Passing no option should work and mean "no value", matching the native method's optional parameter.

Right now the wrapper fills args[2] by getting the native pointer of `option` through `IL2CPP.Il2CppObjectBaseToPtrNotNull` and then unboxing it with `il2cpp_object_unbox`. As the comment says, the value-type argument has to go in as a pointer to its data. When a caller passes null, `Il2CppObjectBaseToPtrNotNull` probably throws, since its name says it expects a non-null object. So the wrapper cannot express "no option", even though the native parameter is a Nullable that allows it.

The fix I want is to substitute a fresh boxed Nullable<SearchOption> when `option` is null. I build it from `il2cpp_object_new` on the class pointer from `Il2CppClassPointerStore`. Its zeroed storage should read as HasValue false, and unboxing it gives the native side a valid pointer to an empty nullable. The other choice is to pass a zero pointer for args[2], but then runtime_invoke would read the value through a null pointer. A test should call the wrapper with a null option and check that it returns without throwing. It should also confirm that a non-null option still reaches the native method unchanged.